The two `AddCustomItem` overloads for grid row context menus, one taking a `Func<Task>` and one taking an `Action`, name their delegate parameter `click`. Callers that pass the handler as a named argument expect to write `actionId:`, and the current name does not match. Both overloads should accept the handler under the parameter name `actionId`, with menu behaviour unchanged.

Today both overloads take the handler as `click`. The `Func<Task>` version assigns it to `Click` on a new `GridContextMenuItem` built from the `RowContextMenuArgs`. The `Action` version wraps its delegate with `Calistir` and forwards to the async overload. Parameter names in C# only matter at compile time for named arguments. So the need is purely about the name callers write, probably `actionId:` in calling code, and nothing about how the item is built, whether it is visible, or how permissions are checked has to change.

I rename the parameter in both overloads together so the pair stays consistent and a named call resolves the same way whether the lambda is async or not. The forwarding call becomes `Calistir(actionId)`, and the initializer sets `Click = actionId`. The name is odd for a delegate, but it is what callers use, so I keep it rather than adding a third overload or an alias parameter. Any existing call that passes `click:` by name would stop compiling, so I still need to search the callers for that. Positional calls are unaffected. A test, or at least a compile check, should call each overload with `actionId:` using an async lambda and a plain lambda. It should confirm the item's `Click` runs the handler and that hidden or unpermitted items still stay out of the menu.